Panels 4, 5 and 6 of the wizard each carry their own copy of the error display for a failed step after power-on. Standby or cooling gets the power-supply message; anything else gets the connection/cable message, and Next is disabled. These copies can drift apart. One shared behaviour is wanted, so the text and button state stay consistent across panels.

Today each of Panel4, Panel5 and Panel6 ends its result check with the same two branches. If CommResult is ErrStandby or ErrCooling, it shows StepMsgNotPowerSupply and StepMsgRestart. Otherwise it shows StepMsgNotConnection and StepMsgAgainConfirmCable. Both branches then set lblInfoNextCtl to StepMsgClickRestart, hide picProcedureImage and set WzdFrmAllowNext to False. Only Panel4 explains this in comments. The cause of the problem is plain duplication: a wording or state fix made in one panel can silently miss the others.

I'll move this into a protected helper on PanelBase. The panels already derive from it, and it probably owns lblInfo, lblInfoCaseADetail, lblInfoNextCtl, picProcedureImage and WzdFrmAllowNext, though that is worth checking before relying on it. Each panel keeps its own success branch and collapses the rest into a single Else that calls the helper. Setting WzdFrmAllowFirstStep stays in the panels. A test should pin down, for standby, cooling and any other error result, the three label texts, the hidden image, and Next staying disabled.